The default values for the event queue size, garbage collection period and worker sleep delay in EasyEngineParameters are bare literals in the field initializers. Each default should live in one named place, so that it cannot drift from other places that state the same default.

Today the three backing fields `_defaultEventQueueSize`, `_garbageCollectionPeriod` and `_workerSleepDelay` start at 100000, 2000 and 100. These are hard-coded literals. Any `DefaultValue` attribute or test that states the same number has to be kept in step by hand. The engine's machine reconnect delay had exactly this problem: its `DefaultValue(5000)` attribute had to match a constant, and a comment warned that designers and default-value testers would disagree if they drifted. I am fixing that there by having the attribute name the constant, and I want the same pattern here.

So the initializers will reference `DefaultDefaultEventQueueSize`, `DefaultGarbageCollectionPeriod` and `DefaultWorkerSleepDelay`. These must be public const ints in this class, because attribute arguments can only use constants, not static readonly fields. Their values must stay 100000, 2000 and 100 so behavior does not change. The doubled "DefaultDefault" name is awkward, but it follows the Default-prefix convention applied to a property already called DefaultEventQueueSize. Any `DefaultValue` attributes on these properties probably need a look, and should point at the constants. A test should check that a fresh instance's property values equal the constants and match any `DefaultValue` attributes.